The NFC-e binding classes, such as CombAuxiliar, Email, AC and the other Auxiliar types, derive from a Tags base in the wrong namespace. The shared Tags wrapper belongs under the Gne namespace, not Nfce.Xml.Classes. Each class needs to point at that base so the binding builds and resolves consistently.

Right now CombAuxiliar, like its siblings in Nfce.Xml.Classes, inherits from BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The common Tags base is meant to live in BR.Com.Quarodor.Framework.Mobile.Gne, so every class that names the old fully qualified path points at the wrong type. I will change only the base type in the class declaration. The Register attribute, the JNI class path and the hidden class_ref and method-lookup members stay as they are. Since this file does not seem to use anything from Java.Math, I will drop that using while I am here.

The same base swap has to happen in every class in this namespace that derives from Tags. Several siblings already need it, and I should search for any further references. It would also be worth checking whether a copy of Tags still exists in Nfce.Xml.Classes and should be removed.

The members here that use new to hide inherited ones, with CS0108 suppressed, still have to line up with the relocated base. A build should show that nothing resolves to the old name. A runtime test should construct CombAuxiliar and call a method on it, to confirm that JNI lookup still goes through this class's own class path.